Race tests often need the player's car to stay alive for a long stretch, for example until a race finishes. The test helpers have no way to steer the car away from oncoming obstacles and rivals, so those tests crash along the way. They need a helper that drives the car safely until some condition holds, and fails if it never does.

The helpers in this static Play class can already run inputs, wait for a condition and assert it. None of them steer, though. Making the car immortal works for short checks, but it hides crashes and changes the behaviour being tested. I'll add Drive(until). It first sends "c", which probably selects two-button mode. Then it steps one frame at a time, up to 5400 frames. When the car is Idle and its current rail is blocked, it presses "j" to move toward the rail to the left if that rail is free, otherwise "c" toward the right if that one is free. If neither applies it sends "wait 0" to advance a frame. At the end it asserts the condition, so a timeout fails loudly instead of passing silently.

A rail counts as blocked when some object is tagged "Obstacle" or carries an EnemyController, lies within 1.5 of the rail's x, and sits between 2.5 below and 9 above the car. The lower margin catches things alongside the car. Only steering while Idle avoids pressing again in the middle of a lane change. Rail bounds are checked against road.railsX. A test should show a car reaching the finish without being immortal.